The PDF test suite cannot check the import path for password-protected files. The helper that builds test PDFs only writes a trailer containing the catalog root, so there is no way to produce a file that claims to be encrypted. We need a test that confirms an ordinary generated PDF is accepted as supported and is not reported as needing a password, and that a PDF whose trailer points at an encryption dictionary is reported as needing an open password. This guards the import behaviour against regressions.

Today the private helper MakePdf writes a minimal PDF: a catalog as object 1, a pages node as object 2, one page object per width/height pair, then whatever text the caller passes in `extra`. It finishes with a trailer that always reads `<< /Root 1 0 R >>`. The `extra` parameter lets a test add objects, which is how the PDF/A test adds a metadata stream. But nothing a caller passes can reach the trailer dictionary. An encrypted PDF is marked by an `/Encrypt` entry in the trailer, so no test can currently build a file that the password check should flag.

I'll give MakePdf a third string parameter, `trailer`, placed after `extra` and before the params sizes. Its text goes inside the trailer dictionary right after `/Root 1 0 R`, followed by a space and the closing `>>`. I'm not adding an overload or a default value because `params int[] sizes` has to stay last. A defaulted string before it would make calls ambiguous, and it would be easy to pass a number where a string was meant. Since the helper is private to this test class, I'll update the existing callers in this file directly: the viewer test, the book-correction test, and both PDF/A calls each get an empty string. For those files the trailer comes out as `<< /Root 1 0 R  >>` with an extra space, which any parser should accept as the same dictionary.

The new test builds two one-page 100×100 files. The plain one has no extra objects and no extra trailer entries. The locked one adds object 9 as an encryption dictionary with `/Filter /Standard /V 1 /R 2 /P -4` and puts `/Encrypt 9 0 R` in the trailer. The test asserts that PdfUtility.CheckSupportPDF accepts the plain file. It also asserts that PDFUtility.IsPasswordPdf returns false for the plain file and true for the locked one. There are two classes with almost the same names, PdfUtility and PDFUtility, and the existing tests already call both. I'll keep each method on the class it belongs to. Which one owns which method still needs a look before I write the calls.

The locked file is not really encrypted. It has no `/O` or `/U` entries and no cipher, so it only declares encryption. Whether IsPasswordPdf treats that as needing a password depends on the library behind it. If the library tries to authenticate with an empty user password and fails on the missing keys, it probably reports "password required", which is the result I want. If it instead throws a format error, the test will show that, and the encryption dictionary will need more entries. Like the other objects, object 9 is written without an xref table, so the reader has to tolerate a missing xref, as it already does for the other tests.

The test should pin three things. A well-formed, unencrypted file passes the support check. The same file is not reported as password-protected, which guards against the check misfiring on every file. The trailer's `/Encrypt` reference alone is enough to make the file count as password-protected.